In the API request methods, the form that holds the request fields is named `www`. That is easy to confuse with the `WWW` request built from it. The variable names should say what each object is, so readers can tell the form from the request. Behaviour must stay the same.

Each request method here, for example the "list" and "claim" calls, builds a `WWWForm` called `www`, adds the `session` field and sometimes `recipe`, and passes it to `CreateRequest`, which returns a `WWW` named `request`. Having `www` and `WWW request` side by side reads badly. It invites mistakes like handing the wrong object along or misreading which one is being sent. Renaming the local to `form` fixes that without touching anything that goes over the wire. The field names, the values and the endpoint strings stay the same.

The sibling API class uses the same pattern in its "liststage", "listmusictrackanimation", "listmusictrackbeat" and "getworldscore" methods, so I rename those too to keep one convention. Each name is a method-local variable, so nothing outside these methods can depend on it. There is no new behaviour to test. The useful check is that the project still compiles and that the existing request tests, if any, still see the same fields posted to the same endpoints.